Both GetPrefab overloads in PrefabPoolManager cast the result of pool.GetObject(true) to GameObject, and the cast looks redundant. Similar needless casts turn up elsewhere, such as float casts on arguments. The noise should go so the code reads cleanly, with no change in behaviour.

Both GetPrefab overloads, one taking a prefab GameObject and one taking a resource path, get a PrefabPool from CreatPoolObj. Each calls pool.GetObject(true), casts the result to GameObject, then sets position and rotation. If GetObject already returns GameObject, the cast does nothing, and the code compiles the same without it. I still need to confirm that return type in PrefabPool before I drop the cast. If it returns object or some base type, removing the cast breaks the build. I'm leaving the PushObj.gameObject access alone even though it is redundant on a GameObject, because it is harmless and this pass is only about casts.

The same cleanup applies in DataStorage, where 1.0f / ListMax already promotes to float. It also applies in SceneManager, where the size arguments to SetMainCameraScale probably already match the parameter types. Those need the same type check. The main test is that the project still compiles. Pooled objects should still come back placed at the requested position and rotation.